The image-upload and MP-info callbacks in this JS bridge class hand their no-response and failure cases to handlers whose names are unclear, such as Cnim5LVZllj and S31m5FynK5i. Readers can't tell which handler covers which outcome, which makes these paths hard to maintain or debug. Give them descriptive names.

Both callbacks follow the same pattern. They return early if mainForm has no handle or is disposed. If jobj is null they BeginInvoke one handler, and if Convert.ToBoolean(jobj[""]) is true they BeginInvoke another. Otherwise they run an inline lambda. The four target methods carry unclear names, so the only way to know what each does is to open it. From where they are called, the roles are clear: no response versus failure, for the image upload and for the MP-info lookup. I'll rename them UploadImageNoResponse, UploadImageFailed, GetMPInfoNoResponse and GetMPInfoFailed so they match their call sites.

This is a pure rename, so the conditions and control flow stay exactly as they are. The method definitions need the same renames, and any other references do too, possibly in other files. A project-wide rename is safer than editing text by hand. A build is the main check. Behaviour should not change, so a test only needs to confirm that each branch still reaches the same handler.